Smoothing a melting-curve trace whose temperatures fall instead of rise currently fails rather than returning a result. Such a trace should still come back with one point per input point, each holding the mean fluorescence. That keeps descending recordings from breaking the pipeline.

In the smoothing routine, the first pass runs a LoessInterpolator over the temperatures and fluorescence values and stores the output in smoothedValues. When dynamicBandwidth is set, the code goes straight into the second pass. That pass measures residual spread against the smoothed range to choose a wider or narrower bandwidth. The interpolator probably returns null when the x values are not ascending, which is the case for a falling-temperature trace. So the dynamic branch probably dereferences a null array. I will guard that branch with a check that smoothedValues is not null. The later handling of a null result is probably where the mean-fluorescence fallback lives, but that still needs a look.

I prefer this guard to sorting or reversing the input inside the smoother. Reordering would quietly change what the caller's points mean. The non-dynamic path already lets a null result through, and the guard only brings the dynamic path in line with it. A flat trace would also hit the denominator-of-1 case in the spread calculation, but that is a separate situation from a null result.

For the test, I build a trace with FluorescenceTests.Trace from 20 to 95 in 0.1 steps and reverse it. I then call Smoother.SmoothTrace with bandwidth 0.3. The test asserts that the output count matches the input count and that every F equals the input mean to 3 decimal places.